The HTTP POST and GET helpers in DbEngine fail when a server sends a response with no charset in its Content-Type header. Those responses should still be read as text, decoded with the charset the caller supplied, and not throw before the body is read.

Right now both the POST and GET paths pass webResponse.CharacterSet straight to Encoding.GetEncoding. When the server leaves the charset out, CharacterSet is probably empty or null. GetEncoding then throws an exception, so the caller gets nothing back even though the request itself worked.

The helpers already take a charset value, so I fall back to that whenever CharacterSet is null or empty, and otherwise keep trusting what the server declares. That is a one-line guard at each call site. A hard-coded default like UTF-8 would ignore what the caller asked for, so I'm not using one. The same pattern lives in the WPF terminal's HTTP utility, and it needs the same fix in both its POST and GET methods. One edge case stays open: a present but unrecognised charset name would still throw. Tests should cover a response with no charset, where the body is decoded with the caller's charset, and a response that declares a charset, where that declared one wins.